The property-table builder for this template, CreatePropertiesTable, is needlessly verbose. It reuses one local variable and repeats an assign-then-add pair for each of its six properties. That makes the list hard to scan and easy to get wrong when a property is added or removed. I want it tidied so each property reads as a single entry. The resulting table must stay the same: same names, same types, same order.

Right now CreatePropertiesTable declares a PropertySpec named prop. For each property it assigns a new PropertySpec to prop and then calls table.Properties.Add(prop). That happens six times, for gxValuesTransaction (Transaction), oavParameters (DktOAVParameters), and attDefinitionPrefix2, attDefinitionId, varDefinitionAttributeId and levelType (all string). Every spec passes two empty strings as the last arguments. The shared variable adds nothing, since it is never read after the Add. It only doubles the line count and invites a copy-paste slip where a spec gets created but never added.

I'll construct each PropertySpec inline inside the Add call and drop the local entirely. I'm not reaching for a data-driven array of name/type pairs. Six entries don't justify the extra indirection, and inline calls keep each line self-describing. Order matters if anything enumerates the table, so I keep the insertion order, arguments and return value unchanged. Nothing else in the file needs to change. A test only needs to confirm that the returned table has the same six property names and types, in order.